The aim arc drawn while pulling the slingshot does not match where the bird actually lands. At longer pulls the bird ends up away from the arc's end marker, so players aim with a guide that lies to them. The predicted end point should agree with the real landing spot, at both short and long pulls.

TrajectoryHandler steps the arc with quadratic drag applied as a plain per-step acceleration, drag times speed times velocity, scaled by the arc's own time step. That is probably not how the environment physics treats birds. If I read it right, the physics applies a velocity change once per fixed step and clamps it so it never exceeds the current speed. When the arc's step differs from Time.fixedDeltaTime, or when drag is strong at high speed, the prediction drifts from the real flight. The loop also advances the position past the hit, so EndPoint lands beyond the surface instead of at the last point before it. I will match the clamped per-fixed-step drag, scaled by timeStep over fixedDeltaTime, and stop moving on the hit. I will not change the bird physics to fit the arc, because the flight is the ground truth.

The PlayTests test should aim at two pulls. For each pull it grabs at the rubber band, pulls back along a fixed direction, and reads trajectory.EndPoint just before release. After impact it asserts the bird's position is within the bird's scaled sphere radius of that end point. The loader must not interfere here. SlingshotLoader still carries a jumping bird after it has been grabbed or launched, so it should drop that bird once aiming starts or the bird leaves the slingshot.